The ribbon setup still compares against the old "no licence" and "no subscription" values, which no longer match the reworked licence-mode and subscription-mode types. It needs to use the current values so the code builds again. Viewer users without a licence or on the free tier must keep seeing the same reduced set of ribbon buttons.

There are three places to fix. First, the code hides `taskUpdateButton` and adds it to `HiddenRibbonButtons` when `AppDelegate.IsProjectViewer`, `AppDelegate.InStore` and `AppDelegate.LicenseMode == LicenseMode.None` all hold. Second, it calls `reportsRibbonBand.SetButtonsState()` when `appDelegate.SubscriptionMode` is ViewerPlus or None. Third, it hides `updateProjectButton` for a viewer whose subscription mode is None. The licence enum is now `LicenseModeEnum`, and the unlicensed state is named `READONLY`. The no-subscription state in `SubscriptionMode` is now `Free`. So these comparisons point at members that no longer exist. Other files are being brought in line the same way: the agile dialog results and the `ShareTypeChooser` share types also use their new names.

I compare by the new named members rather than by casts or raw values, so the intent stays readable. I still need to check the enum definitions. `READONLY` should mean what `None` meant for licences, and `Free` should mean what `None` meant for subscriptions. Otherwise buttons would be hidden for the wrong users. Tests should pin down three cases. A store viewer in read-only licence mode loses `taskUpdateButton`. A free-tier viewer loses `updateProjectButton`. Both ViewerPlus and Free still refresh the reports band.